Several menu items in the WPF main window currently do nothing when clicked: downloading the primal position, clearing positions and uploading positions. They should perform the same action as their toolbar image buttons, and only when that button is enabled, so menu and toolbar behave consistently.

Today the click handlers Menu_DownLoadPrimalPosition_Click, Menu_Clear_Pos_Click and Menu_UploadPostions_Click are empty bodies. The menu items are wired up, but the logic lives only in the image buttons' mouse handlers: SetDefaultImg_MouseLeftButtonDown, ClearPosImg_MouseLeftButtonUp and UpLoadImg_MouseLeftButtonUp. The menu therefore offers actions it never carries out. The same gap exists elsewhere, in connect/disconnect, open, new, save and download, and those get the same treatment, except that open, new and save call their image handlers without an IsEnabled check.

I'll have each menu handler call the matching image handler, passing the sender and null for the mouse args. I won't copy the logic, because that would let the two paths drift apart. I gate each call on the image's IsEnabled so the menu can't start an action the UI has disabled. The edge case is the null event args: I need to confirm that none of these three image handlers reads e. Note that SetDefaultImg uses MouseLeftButtonDown, not Up. A test should check that each menu click does the work when the image is enabled and does nothing when it is disabled.